Several forms in the PU6 forms namespace each carry their own private copy of the small helper that adds a bound text column to a DataGridView, and the copies have already drifted apart: one accepts an optional display format and another does not. The aim is to have these grids build their columns through a single shared helper so that column setup behaves the same everywhere. A fix to column creation should then land once instead of being repeated in every form. The grids' columns, headers and widths should look as they do now.

In this form, InitializeComponent sets up dgvTransfers with seven columns through a private static AddColumn. That helper creates a DataGridViewTextBoxColumn with DataPropertyName set to the property, Name set to "col" plus the property, the given header and width, and it applies DefaultCellStyle.Format when a format is passed. Only the EditDate column uses that, with "d". The packs form has its own AddColumn with the same body but no format parameter. These are two near-identical copies that already differ in signature, and that kind of drift is what I want to end.

My plan is to call MainForm.AddColumn from both forms and delete the local copies. The form already exists, and the other forms probably already reference it, so I am not creating a new utility class just for one method. I still need to check that MainForm exposes AddColumn as an accessible static method. Its signature has to take an optional trailing format argument, so the five-argument EditDate call and the four-argument calls from the packs form both compile. It must also keep the "col" + property naming, because dgvTransfers_SelectionChanged or other code may look up columns by name. The single-column semantics have to stay identical, most importantly that a null format leaves the cell style alone.

I will check every call site in both forms to confirm nothing else still calls the removed private helpers. A test or manual check should confirm three things. The transfers grid shows EditDate in the short date format. The column names for Year through EditDate still match "col"-prefixed properties. The packs grid shows its five columns with the same headers and widths as now.